Lightning jackpot chains in Hydra resolve in the wrong direction at the reel edges. The helper that claims to look right is the one that bails out at reel 0, and the one that claims to look left bails out at reel 4. Separately, one chain pattern that starts at reel 0, row 2 never matches. Chains should be detected according to the actual board layout.

The two generator-adjacency helpers have their names crossed. The body that returns early when `symbolPosition_ToCheck.reel == 0` can only be looking toward a lower reel, which means it checks the left. The body that returns early at reel 4 checks the right. Yet they are named the other way round, so every caller asking "right" gets the left answer. I'm swapping the names rather than the bodies. The guard conditions are correct for their directions, so renaming keeps each guard with its neighbour lookup. Callers that use the names now get the behaviour those names describe. Before settling this, I still need to check the call sites in case any of them was written to compensate for the inversion.

In the chain-pattern lookup, one branch tests `_CHAIN_ORIGIN].row` twice, once for 2 and once for 1. That can never be true, so the pattern with origin at (0,2), first at (0,1) and second at (1,2) is dead. The second row test should read `_CHAIN_FIRST`. Tests should cover both edge reels for each direction and confirm this specific chain now matches.